When a cheque is paid with more than one card, the MG fiscal sale document repeats the bank slip text (with the RRN) once for every card payment. The slip should appear only once per document, while each card payment is still listed with its own sum.

When the request for the MG fiscal device is built, the loop over chequeTask.CardPayments checks TextAfterCheque.ContainRRN() on each pass. Because TextAfterCheque belongs to the cheque and not to the payment, a cheque with two cards gets every slip line as a comment twice. The fix is to add the text only on the first pass, so the condition also checks that payment is CardPayments[0]. I could move the slip block out of the loop instead. The guard is smaller and keeps the comment lines in the same place relative to the payments, so I'm choosing it. The payment lines themselves stay untouched.

The test starts from the two-dish cheque and sets the first card to 55.50. It then adds a second card of 50. Splitting the single sale document on the RRN comment should leave exactly one fragment after it. The document should also contain both payment entries in order, each with "no":4.